The escape menu's settings page gives no way to open the textures/resources debug overlay. Today nothing in the menu scene builds that overlay, so from inside the game a player or tester cannot see how many textures are loaded, how much memory they use, or preview one. What is wanted is a button on the settings page that closes the menu and returns to the game with this overlay showing the memory summary, so texture memory can be inspected at runtime.

The escape pages are put together in code. The builder makes the online pages, then the settings group via Settings(esc.gameObject), then adds the Settings, Keys and Pad buttons that open pages. The hResourcesInfo behaviour probably already exists in the game, with a canvas, a text for the textures summary, a texture tile and a preview, but no object in this build carries it, and the settings page has no entry that reaches it. I will add a ResourcesInfo button to the settings group using the Menu.Button overload that takes esc and a method name, "ShowResourcesInfo". I assume the esc component has such a method that shows the overlay and leaves the menu, and I need to check that it exists. I use this form instead of Page() because the overlay is not a menu page. It is a separate object that stays up during play.

Next to that I will add a ResourcesInfo() builder. It makes a root "hResourcesInfo" object with a RectTransform and wires the component's fields: the Canvas, a "Textures" Text, and a "Zone" of 1000 by 600 holding a 64 by 64 "Texture" RawImage that each texture's tile is copied from. It also makes a "Preview" RawImage with a "Name" Text. The isVisible static stays off until the button turns it on. A test should press Escape, click Settings and then ResourcesInfo, and run one frame. It should then assert that the menu is gone, the overlay is active, its text contains " mb C:", and no errors are logged. Afterwards it should reset the isVisible static so later tests start clean.